The saved-report list shows wrong names whenever layout file paths use a separator other than a backslash, so load and delete miss the file. Names should come out as, for example, "Weekly." wherever the layouts live. Separately, the illegal-task report opens without being given its data.

When I fill ReportList from the layout files, I cut the name out of each full path by searching for the last "\" and the last ".". The length runs from the last backslash up to and including the dot, so the name keeps the trailing dot that the load and delete handlers expect, since they append only "aro". Because the backslash is hardcoded, a path built with a different directory separator gives LastIndexOf a result of -1. The name then starts at index 0 and the length reaches the dot, so the whole folder path ends up in the grid. I keep the same arithmetic and search for IO.Path.DirectorySeparatorChar instead, which preserves the trailing-dot convention. Splitting on the path string some other way would break that convention, and the other handlers rely on it.

In the handler that opens "illigal.rdlc", the ReportViewer gets a file name and a data name but no ReportSet, so I assign rpset before ShowDialog. I still need to check that rpset is actually filled at that point. A test should save a layout named "Weekly" into a temporary AppPath and check that row 0 reads "Weekly.". It should then load that layout and delete it, and confirm the folder is empty afterwards.